The tutorial test for O5 checks that an announcement's image link reaches Application.OpenURL. It never checks the full chat's forum button, which should also open its forum page. The test should cover that path too, so a broken forum link gets caught.

Right now the O5 test clicks an announcement image and asserts that the log holds the Application.OpenURL line for the notice address. It then checks that ChatUIM.activeForum is true and moves on to WebUrlM page parameters. The forum button in the full chat opens a URL the same way, but nothing exercises it. The flag being true only says the forum should be visible, not that its button works.

I'll extend this test rather than write a new one. The forum only shows while activeForum is true, and that state is already set up here before the armorgames parameters hide it. So the clicks must come after the activeForum assertion and before WebUrlM.url is reassigned. I click the big button on the phone chat bar, wait until FullChatUI(Clone)/forum shows under the full-screen root, click it, and assert that the log contains the OpenURL line for the community forum address. The comment above the test should mention both routes.